The New Project form looks for template projects under a "ZENDARIX Timing" folder in My Documents, but the product is now BrivoVik. It also fails when that templates folder is missing. Templates should come from a BrivoVik location, and the form should open even on a fresh machine.

Right now NewProjectForm builds a DirectoryInfo for "ZENDARIX Timing\Template Projects" under the user's My Documents folder and calls GetDirectories on it straight away. The comment above it says the folder must exist because GetDirectories throws otherwise. So a user who has never had that folder gets an exception while the form is loading. The old product name in the path is simply out of date.

I'll point the path at "BrivoVik\Template Projects" and call Create on the DirectoryInfo before enumerating. Create does nothing when the folder already exists, so it is cheaper and simpler than wrapping GetDirectories in a try/catch and showing an empty list. The "must exist" comment then describes what Create guarantees rather than an assumption, so I may reword it. Users who already keep templates under the old ZENDARIX folder will see an empty template list. Whether to migrate them still needs a decision. Other places in the project probably use the same ZENDARIX path and need a look too. A test should open the form with no BrivoVik folder present and confirm it loads, creates the folder, and lists no templates.